Several local variables in the camera property and hardware enumeration code have names that say the opposite of what they hold, or say nothing at all. Most importantly, the flag returned by the device property read is called propDenied even though it is true when the read succeeds. Other loop and cast variables have names like vendor1, cam1, s, pDummy or name. A maintainer reading these methods can easily misjudge the success path. I want them renamed to say what they hold, with no change in behaviour, so that future fixes start from an accurate reading.

GetStringProperty, GetBoolProperty and GetIntProperty each call m_BasePlatform.GetDevicePropertyValue and store its boolean result in propDenied. Each then enters the branch that reads propValue only when that flag is true. So the flag clearly means "the value was read". Only then does the code check whether propValue is a string or an int. The name says the reverse, and that inversion is a trap. Someone adding an error path could put it in the wrong branch.

In GetStringProperty and GetIntProperty I rename the flag to propRead, because it only gates the branch. GetBoolProperty is different, because the same variable is also the method's return value. After a successful read of a boxed int, it is overwritten with whether the int is nonzero. There, propRead would be wrong as well, since the returned value stops meaning "read" halfway through. I use result instead. I could have split it into two variables, but that changes the shape of the method, and I want this to be purely a rename. The logic stays the same: false if the read fails, the int test if the value is an int, and otherwise the read status unchanged. Whether that last case is right is a separate question worth a look.

The same cleanup applies to the hardware refresh loops. vendor1 becomes vendorName, since it is the string passed to ItemInternal and the PmCameraVendor constructor. cam1 becomes cameraInfo, since it is a CameraInfo compared against a PmCamera through cam.Equals. The related files get matching renames. pDummy in the offset and flip "supported" getters becomes value, because it is cast to bool and returned. The casted locals in the PmCameraVendor and CameraInfo Equals overrides become vendor and other. Loop variables such as Interf_propertyName and firstAvailableName become propertyName. The surrounding comments, such as the note that names must match the public property names, still hold.

Since nothing should behave differently, a test should pin down the current outputs. GetBoolProperty should return false when the read fails, true for a nonzero int and false for a zero int. The string and int getters should probably still return their defaults, "" and 0, when the read fails. The refresh should still add missing vendors and detect cameras that are no longer present.